The planned-maintenance work basket does not show where the selected vessel is heading next. Users should see the vessel's next port as soon as a vessel is selected. If no position is available, a placeholder that holds only the vessel should appear, so the area is never blank.

When a vessel is selected, the work basket checks that SelectedVessel is still set. It then runs a group of lookups keyed only by the vessel identifier at the same time through Task.WhenAll: GetPendingRequestCount, GetPostponementDetails, GetAwaitingRequestCount and another. Nothing in that group fetches the vessel's position, so VesselNextPosition has no source. The position call needs only the vessel id, so it belongs in the same concurrent batch. Running it in sequence would add its latency to every selection. It takes the same GetCurrentCancellationToken() as the other lookups and follows the same AddIsBusy/RemoveIsBusy pattern. I also need to update the comment from four lookups to five.

The fetch calls GetVesselCurrentPositions with a one-element array. It treats the entry with the earliest DateOfArrival as the next port. If the call is cancelled or returns nothing, it falls back to a VesselPostionViewModel built from the vessel id and _vesselName. Cancellation still lands on that fallback. That is probably fine, but it is worth a check. Tests should cover several positions (earliest arrival wins), an empty or null result (fallback used), and cancellation (no exception escapes, busy count restored).